Sign-in stays stuck when the browser that opens the sign-in page is the first and only instance and the user closes it without signing in: nothing notices the closure, so the wait never ends. That closure should end the wait. A browser that hands the page to an instance that is already running and exits at once must still not count as the user closing it.

At the moment the service sets `EnableRaisingEvents` on the launched process only when its arguments start with "-nomerge ". Any other launch is assumed to hand the page off and exit. But when no browser of that name is running yet, the process started is itself the window, and its exit is the user closing it. So I also want to watch the exit when `Process.GetProcessesByName` on the launched file name, without its extension, finds no other process. I prefer this to asking the registry or the browser which kind of launch happened, because the service already knows the file name and this check needs nothing more.

The existing "running-browser" test then breaks its own premise. Its fake `chrome.exe` script exits at once, and no other "chrome" process exists, so the new rule would treat that exit as the browser being closed. To simulate a browser that really is already running, I copy `/bin/sleep` into the bin directory as `chrome` and start it with 60. That gives a live process named "chrome" for the whole test. I kill it in the `finally` block so it does not outlive the test. The test should still pin down that sign-in finishes through the later iexplore.exe request and is not cut short when the first launcher exits.